The multi-mouse input code no longer builds against the reworked raw input layer. The raw input namespace now has its own per-device mouse type, and its name clashes with WPF's mouse class, since this file imports both namespaces. The raw mouse flag members and the property that marks the touch board's own mouse device have been renamed. A debugging import is probably stale too. The file should compile again and behave exactly as before: cursor tracking, and which devices get a cursor, must not change.

Today this file imports both `mivaVel.Input.RawInput` and `System.Windows.Input`. Once the raw input namespace has a `Mouse` class, every bare `Mouse` in the file is ambiguous. The cleanest fix is a using alias that points `Mouse` at the raw input type. That keeps the file's existing references short, and it is better than writing out the namespace at each use or dropping the WPF import, which the file still needs for other types. The `mivaVel.Debugging` import probably no longer resolves, or is no longer used here. I'll drop it, but I still need to check that nothing in the file depended on it.

The raw mouse handler tests `usFlags` against `RawMouseFlags`. Those members now use PascalCase: `MoveAbsolute`, `VirtualDesktop` and `MoveRelative`. I only rename the references and keep the logic as it is. The absolute path still checks each bit with a mask. The relative branch still requires the flags to equal `MoveRelative` exactly, so a relative move with any other bit set still falls through. The scaling against 65536 and the lazily built screen union, marked unbuilt by a zero width, stay untouched.

When cursors are handed out, the loop skips the board's emulated mouse and the system mouse. The board check is now `IsSMARTBoard` rather than `IsBraneTia`. It must keep the same meaning, or the board would start taking a cursor slot and shift the device-order assignment. Other files probably reference the old flag and property names as well, so I'll search the project for them. To test, I'd first build the project. Then I'd check that a relative event moves the right device's pointer, that absolute virtual-desktop coordinates map onto the union rect, and that the board and system mouse still get no cursor.